The SMS sending form crashes on open when the settings table has no row yet, because the panel number and username are read unguarded. Separately, customers 209 and 426 should be allowed to add the same mobile number more than once, but the duplicate check still runs for them.

`Fill_SMSPanelInfo` calls `db.Tb_Settings.FirstOrDefault()` and reads `smspanel_number` and `smspanel_username` straight off the result. On a fresh database with no settings row, that result is null and the form throws. The password line below is already guarded by `query.Count() > 0`, so only the first two reads need fixing. I'll use null-conditional access so the text boxes just end up empty, which WinForms probably treats as an empty string. Pulling the row into one local would be tidier. I'm keeping the change minimal and leaving the existing guard on the password as it is.

In `IsNew`, the condition `code != 209 || !(code == 426)` is always true, because no code can equal both values. As a result, the loop that compares `strMobile` against `Clmn_SendNumber` in `DBGrid_SendList` runs for every customer. The intended meaning is "neither 209 nor 426", so the `||` becomes `&&`.

Tests should check three things:
- With an empty `Tb_Settings`, the form loads without an exception.
- For codes 209 and 426, the duplicate-number loop is skipped.
- For any other code, a number already in the grid is still caught as a duplicate.